The heel block design needs a subgrade reaction for the soil along a rupture/test line, taken from the layers' reloading moduli. Today nothing turns those per-point moduli into one stiffness. We need a single value in which each stretch of soil acts as a spring in series, weighted by its length. It must handle points where no modulus is recorded and lines with no modulus at all, so the passive soil stiffness reflects the layering actually crossed.

The RtLine carries per-point reloading moduli in EurI and EurJ, which PassRTlineProperties probably fills: EurI at a segment's start, and EurJ where the line crosses into a new layer. Many points probably have neither set. Nothing in the module sums these into one subgrade reaction. I treat the segments as springs in series, so the flexibility is the sum of each segment's length over its Eur, and k is the reciprocal. I do not average Eur over the length, because that would let a stiff layer hide a soft one. Series compliance is the right model for loads carried through stacked material. Each segment takes EurI at its first point, else EurJ. Where neither is positive, it keeps the last modulus seen, and that carries across gaps in the data.

Edge cases. Segments before the first modulus add nothing. If no point has a modulus, the flexibility stays 0, and I return 0 instead of dividing by zero. The loop runs i from 0 to np−1 and reads xp(i+1), so the arrays must hold at least np+1 points; I still need to check that against how np is defined. Zero-length segments add nothing. A test should pin down a two-layer line against a hand-computed series result. It should also cover a line with gaps that inherit the previous Eur, and a line with no moduli returning 0. EquivalentPassiveSoilStiffness is probably the caller to wire this into.